The flow and pressure fields should open in the units users actually type. Today water flow defaults to m³/s and pressure to kPa, so users must switch units or convert by hand before entering 6000 m³/h or 760 mmHg. Flow should default to m³/h and pressure to mmHg. Values carried between screens, such as the nominal-capacity water flow, must arrive in those units.

Today the first flow unit in Medidas.xml is probably m³/s, and the pressure box's first unit is kPa. The capacity calculation therefore divides by 3600 in CalculoQtNominal.VazaoAgua, and the label multiplies back to show m³/h. The GUI test helper Maquina works around these defaults. It picks "m3/h" in comAmbienteVazao by hand and types 101,3 into txtAmbientePressao. The double-exchanger test enters 0,002 as the cooling flow, which is m³/s. Once the first units become m³/h and mmHg, the flow value should be 7,2, since 0.002 × 3600 = 7.2.

I will reorder the units rather than add unit choices in each form, because every form takes the first unit as its default. The nominal-capacity code then computes directly in m³/h, drops the ×3600 in the label, and updates its doc comments. In the helper I leave the unit and the pressure at their defaults, so the test exercises the defaults themselves. The city test should now expect 694.56 mmHg for São Paulo's 92.6 kPa. I still need to check any other code that assumes m³/s or kPa is the first unit, probably conversions that index by position.